The model class wrapping Vistas_Campos behaves inconsistently. Tipo is a cached copy that only changes through the IdTipo setter, so if the linked Vistas_Campos changes its own IdTipo, Tipo keeps the old value. DisplayMember and Evento throw when no Vistas_Campos is linked, while Nombre returns an empty string. Tipo should always match the current IdTipo, and all three text getters should behave the same way when nothing is linked.

Today the IdTipo setter creates a Vistas_Campos if needed, writes IdTipo into it, and also stores a cast copy in _Tipo. The Tipo getter returns that _Tipo field. Anything that changes IdTipo on the linked Vistas_Campos, or swaps in a different Vistas_Campos, bypasses the setter, so Tipo goes stale. The existing comment already admits this. The simplest fix is to have Tipo cast IdTipo on every read so there is no second copy to drift. Hooking change notifications on Vistas_Campos to refresh _Tipo would be heavier and easier to get wrong. I'll leave the _Tipo assignment in the setter for now. It becomes dead state, and whether other code still reads _Tipo needs a look before removing it. I'll also rewrite the setter comment to match.

DisplayMember and Evento dereference Vistas_Campos without a null check, unlike Nombre. I'll give both the same guard and return string.Empty when nothing is linked. Their setters already create the object lazily, so they stay as they are. Tests should cover three things. Tipo should follow a change made directly on Vistas_Campos.IdTipo. It should also follow a replaced Vistas_Campos instance. DisplayMember and Evento should return an empty string rather than throw when Vistas_Campos is null.